Every formula token class has an overridable method that computes the token's value. Today that method is called AddSubscriber, which suggests subscribing to events and says nothing about computing a result. This misleads anyone reading or extending the formula engine, for example when adding a new worksheet function or tracing why a cell returns #N/A. The method should have a name that plainly says it evaluates the token, and every override and base call should use that name. Formula results must stay exactly the same.

Right now each formula token overrides an internal method named AddSubscriber. It takes a TParsedTokenList, a TFormulaCellContext, a TRangeAggregator, a TEvalState and a TEvaluationId, and returns an object holding the token's value. The bodies only compute results. One reports FormulaTooComplex through TDivEx and gives #N/A. One pops two operands off the token list with OffsetPolygons and passes errors straight through. One defaults to 2 decimals when given a single argument. One returns the current time through FlxDateTime.ToOADate with the workbook's Dates1904 setting. Two simply forward to base.AddSubscriber with a different aggregator. Nothing in them subscribes to anything, so the name is plainly wrong for what the method does.

The fix is a straight rename to Evaluate. I keep the signature, the internal override modifiers and the bodies exactly as they are. Overrides that call base.AddSubscriber must become base.Evaluate, and the arguments stay put: SparkleLink.EagerMapTypes and Kernel32.IsValid are still passed in the aggregator slot. If I rename the overrides but miss one of those base calls, the build breaks. That is the good case, because the compiler catches it.

I considered adding a new Evaluate that forwards to the old method, or keeping AddSubscriber and writing comments to explain it. Both leave two names for one idea, and the misleading one would stay the one that matters. Since the method is internal, no outside caller depends on the old name, so a clean rename costs nothing outside the assembly. The odd parameter names in these overrides, such as SomeName, DebtName or DateServe, are unclear too. Renaming them is a separate job, and bundling it in would make this change harder to review, so I leave them alone.

The rename has to go through the whole project in one step. That means the abstract or virtual declaration on the token base class, every function and operator subclass across the many files that override it, and the call sites in the evaluator that drive token evaluation. Those call sites still need a look. One worry is that some unrelated type has a genuine AddSubscriber method with a real subscription meaning, and that one must not be touched. I will rename by symbol, not by text search. I also want to check for any reflection or string lookup of the method name, though there probably is none.

Helpers that these bodies call keep their names. SingleQuotes, WriteEnd, MediaMixin2 and OffsetPolygons are not part of this change. Renaming them too would widen the blast radius without helping with the confusion I am fixing.

Behavior must not change, so the existing formula tests are the main guard. A test should check a few tokens touched here. The too-complex token should still yield #N/A and record the FormulaTooComplex error. A two-operand operator should still return the first operand's error without evaluating further. The rounding-style function should still use 2 decimals when given one argument. The current-time function should still honour the 1904 date setting. If the full suite passes after a clean build, the rename is complete and correct.